When I run a search for unassigned members and a filter field holds text that isn't a valid number, or a number that is too large, the search fails with an unhandled error. I want a readable error dialog instead, so I can fix the input.

The search command resets _pageIndex to 0, clears UnAssignedMembers and then calls Search(_pageIndex, _pageSize) with no guard. Search probably parses filter text into numeric values. Input that is not a number raises FormatException, and an out-of-range value raises OverflowException. Either one escapes the command and can take down the view or the app. I don't want to rewrite the parsing inside Search right now. So I'll wrap the call and catch exactly those two exception types with an exception filter. Anything else, like data-access failures, should still surface as before and not be swallowed. For the user I show a MessageBoxVm titled "خطا" through DialogService with an OK button and the Error icon, and I use the null-conditional so a missing service doesn't throw a second time.

Edge case: the list is already cleared before the failure, so the user sees an empty result plus the dialog. That is acceptable. A test should feed a non-numeric value and an overflowing value, confirm the dialog is requested, and confirm that other exception types still propagate.